The game tests read the private timer state of the distraction controller in two places, and each place spells out its own reflection lookup. One stores the value in an object, the other keeps a FieldInfo and calls GetValue on it repeatedly. This duplication is noisy and easy to get wrong if the field name changes. I want one shared way for tests to read that timer, so the assertions stay short and uniform.

Right now two tests in GameTests reach into DistractionController's non-public instance field "timerState" through reflection. The first fetches the value once into an object and asserts it equals DistractionTimerState.Paused. The second keeps the FieldInfo and calls GetValue(room.distractions) twice: once expecting Paused right after ResumeRound, and again after running until the teacher clip is "WriteMed", expecting WaitingForDistraction. The binding flags and field name are repeated in both places, so renaming the field would mean fixing every copy.

I'll add a small helper next to Hand() that does the lookup against room.distractions and returns the current value as an object. Both tests then call it at each assertion point. Returning the current value, not a cached value, matters because the second test needs a fresh read after time advances, and calling the helper again does exactly that. A cached value would break it. Assert.Equal compares the boxed enum against the expected enum just as the old inline code did, so behaviour stays the same. I'm not making the field public just for tests, since that would change the production class for test convenience. No other files need to change. The existing assertions already pin down the Paused and WaitingForDistraction states, and they should pass unchanged.